The MIS report data-access classes in the DAL.MISReport namespace create report objects with a bare `MISReports` name. That name no longer clearly resolves to the `MISReports` report class in the `TelraVio` namespace, so these files fail to build or risk binding to the wrong type. Every report fetch should explicitly use the TelraVio report class, with behaviour otherwise unchanged.

Each list and register method in this file builds a `MISReports` object with an unqualified name. It then sets `OraConnection` to `currentDatabase` and calls a fetch such as `GetDataForDematDestatReg`, passing a code string like "DESTAT", "REMAT" or "RESTAT" where the method needs one. Inside `DAL.MISReport`, the simple name `MISReports` is probably ambiguous now, or resolves to something other than the TelraVio report class. That could be a type sharing the namespace's last segment, or a second using directive that brings in another `MISReports`. Whichever it is, the compiler can no longer be trusted to pick the right class.

I could add a using alias at the top of each file, or rename the conflicting type. A rename reaches beyond these DAL files, and an alias hides which class is meant at the point of use. Writing `TelraVio.MISReports` inline at every construction site is explicit and leaves everything else alone. The connection assignment, the codes and the call arguments stay exactly as they are. The same substitution has to happen in the sibling report files: subbroker tracker, SMS/email status, direct CDSL, AMC refund, AUM, instruction scan image, DPJ9 and transaction breakup. Otherwise the build stays broken. The first check is that the project compiles. Then one or two report fetches per file should return the same tables as before.